Removing a parameter from a URL with the HTML utility can go wrong when another parameter's name merely starts with the same text. Removing "id" from "page.x?idx=1&id=2&b=3" should give "page.x?idx=1&b=3", leaving "idx" untouched.

AwpxHtmlUtils.RemoveUrlParameter probably finds the parameter by searching for its name as plain text. With "idx" earlier in the query, a search for "id" can hit "idx=1" first, strip the wrong pair, or leave the string broken. The fix is to match only a full name: at the start of the query or after "&", and followed by "=" or the end of the pair. Then the separators are cleaned up so one "&" remains between the neighbours. AwpxNavigator has its own RemoveUrlParameter working on encoded "~n~" names. I still need to check whether it shares this logic or has the same flaw.

The existing navigator test already calls RemoveUrlParameter, so I add the case there with the Utils using. It pins down the case "page.x?idx=1&id=2&b=3" minus "id" giving "page.x?idx=1&b=3". This covers both the prefix clash and removal of a middle parameter.